The textual dump of a list row that the phone test harness produces shows only the labels, and drops the images each row carries. Cell lists, hub messages, member attendance grids, church lists and birthday lists all lose their icons in the dump. So a test that wants to check an icon has to reach into the bound model objects, such as MembroInRelatorio, ModelMembroGrafico or IgrejaDB, instead of reading the screen. Image sources should appear inline in each list row, in visual order, alongside the text. Tests can then assert on what the user actually sees, the same way they already assert on text.

Today a list row in the rendered screen text looks like "- 0: CELULA BETEL | Relatório nº | 5 | Relatório não Entregue". The row's image views are simply skipped. The report-legend test shows the cost. To check the discipulado, tadel and célula legend icons for JOAO, it pulls the row model via celular.Linhas<MembroInRelatorio> and compares uriPresCelula and the other fields directly. The hub test does the same with ModelMembroGrafico and the frequencia tadel images. The church list test does it with IgrejaDB.uri_img_logo. Those tests are coupled to view-model internals rather than to what is drawn.

The fix belongs in the harness's row-rendering code, which I still need to open. When it walks a row template, it should emit an image's source as a segment in the same " | "-joined sequence as labels, in tree order. Then a leading cell picture reads "defaultImgMinhaCelula.png | CELULA BETEL" and a trailing status icon reads "… | relatorioNaoEnviadoIcon.png". Emitting images in position keeps the dump faithful to layout. I prefer that over appending them at the end or listing them on a separate line. It also lets the report row show the celebração icon, relatorioCelebracaoNJ.png, which the old tuple assertion never covered. URLs such as the remote church logo should pass through verbatim.

Every test that matches row text has to change. That covers the lider and colider cell lists, the reconnect screen, the hub messages (msgClosed/msgOpened), the aniversariantes rows with defaultPerfil.png and the church list. The branch that picks the birthday row by "- 0: JOAO" also has to match the new prefix. Once no test needs Linhas<T>, the now-unneeded using of Koi.Models.Entidades goes away. The tests should pin the exact ordering: the JOAO report row ends in a newline after the four icons, and the Treinamento picker shows JOAO's tadel frequency as NAO, SIM, SIM, SIM.